The post-update handler in FRM_D21_001 still checks for an `OKNoData` result. That value appears nowhere in the other forms, which now branch on `Ok` and `Warikomi`. The screen should react only to a plain OK result, so this form agrees with the shared result values and its siblings.

After the background update, the handler selects on `m_BgKousin.Result` and enters the reset branch for `OK` or `OKNoData`. Inside that branch, the nested checks already require `Result = bgKousinResult.OK` before doing two things. One is offering to delete the copy source after a copy-add insert. The other is carrying `m_HtuNew.DEN_YMD` forward as the default slip date and dropping the active data number. The other forms are being aligned on `Ok` and `Warikomi`, so `OKNoData` is probably not a member of `bgKousinResult` at all. Either way, it does not belong in this branch.

I'll narrow the case to `OK` alone and reword the two comments so they no longer contrast OK with `OKNoData`. That leaves the nested `Result = OK` conditions redundant. They are harmless, though, and keeping them keeps the edit small. With this change, any non-OK result skips the branch, including the mode change back to `Add_1`. Whether `Warikomi` should also reset the screen here, as it does in FRM_D01_001 and FRM_D06_001, still needs a look. A test should pin down two things. An OK insert in copy-add mode should still ask the delete question and update `DefaultDenYmd`. A non-OK result should leave the mode untouched.